Manager classes that derive from this base have to reach into the protected Logger property every time they write a warning, an informational message or an error. They should be able to log structured messages, a template plus arguments, directly from the base class. That keeps the calls short and consistent across managers.

The base class in AppService.Managers already exposes a protected ILogger Logger with a private setter, but it offers nothing on top of it. Every derived manager therefore writes Logger.LogWarning, Logger.LogInformation or Logger.LogError itself. I want thin protected helpers for those three levels, each taking a message template and a params object[] of arguments and forwarding them unchanged to the matching Logger extension. Passing the template through untouched keeps structured logging intact. Building strings in the helper would lose the named placeholders. I'll put the helpers in their own Logging region next to the existing property.

The helpers add no null checks. If Logger is unset they throw just as a direct call would, so behaviour matches what managers already get. Existing call sites can probably move over gradually, and that still needs a look. A test should check that each helper sends the same template and arguments to the logger at the right level.